When clmVerifySystemTime fails, for example because the time server refuses the request, the caller's exception carries the error code but not the reason. The reason is only written to the diagnostic log. The caller should see the failure's text in the exception description, without needing the log to understand what went wrong.

Today VerifySystemTime calls the underlying check and gets an a7 error. When result is non-zero it writes a Trace entry with the server name, the hex code and a7Text(&error). That entry is an Error for negative results and a Warning otherwise. It then frees the error and returns result. The caller probably turns the negative return into a ClmException. The text from a7Text reaches only the log, so the exception's Description has nothing useful.

I'll call Fail(result, a7Text(&error)) when result < 0, presumably passing the text on to the caller. It must go after the Trace and before a7Free, while the error is still valid. A positive result means the clocks differ, not that the check failed, so it stays log-only. I'll also update the comment to say this. The test should check that an unreachable or refusing server throws a ClmException with a negative HResult, a Description containing "refused", and no long wait.